Several play rules break at their edges. When every door is taken and the skeletons are already at their cap, starting the trap emitter hangs the game instead of simply spawning nothing. An ambushing rabbit whose time is up stays stuck if no door is free, and it should leave as soon as one opens. A drag that goes on through an ice status moves the player from the wrong place once the ice ends. A character under a scaled parent stops away from its world target. Clearing the playground leaves doors marked as occupied. Each of these needs fixing and a rule test to hold it.

The rule tests already check that every level's spawn table gives the skeleton a chance above zero. The comment beside that check says a skeleton needs no door, so the emitter's loop always ends. That reasoning only holds while a skeleton can still be made. With three skeletons out, every door taken and the stage level at 5, the emitter probably keeps drawing from SelectRandomTrap and throws away every draw, because nothing it picks can be placed. I want the emitter to notice that no trap can come this tick and let play go on. I'll reword the comment so it says the emitter can always make a skeleton, which is the real precondition. The new test runs Player.Step(0.1f) on a Task and requires it to finish within 5000 ms, so a hang fails the test instead of stalling the suite. It also checks the trap count stays at 3. Changing the emitter changes its pacing, so the job test that steps it needs its timings and counts brought in line.

For the rabbit, the fix shouldn't be to force it out through an occupied door or to make it vanish. It should keep ambushing while no door is free and start leaving on the first frame after one frees up. The test waits up to 2 seconds for Ambushing, takes every door with an occupant that never leaves, and steps 6 seconds. At that point the rabbit should still be Ambushing. Then it clears door 0's occupant and checks for Leaving after a single frame. That one frame matters: a rabbit that only retries on some slower timer would fail it.

The ice case concerns PlayerMoveController. The drag starts with OnPointerDown and OnDrag from a press at 480 to a position 100 pixels right. Ice is pushed with Game.Status.PushStatus and the drag goes on during the ice. Three seconds later one more drag event arrives. The movement should pick up from where the ice held the player, not make up the distance dragged while frozen or measure from stale state. I'll pin the exact position the test expects, "Player 180,0" in Player.Look(), so any fix that still jumps shows up.

CharMoveController probably mixes local and world coordinates. Under a parent scaled by 4, whatever distance or step it works out in one space lands it wrong in the other. The target passed to MoveTo is a world position, so the move should be driven in world space. The test builds a bare Canvas-named parent with that scale, moves a child to x 33 at speed 5, and waits up to 1 second for Stop. Then it requires transform.position.x to be exactly 33, so the arrival has to snap to the target rather than overshoot.

Clearing the playground currently resets each door through SetOccupied(null). That probably doesn't release the occupancy properly, since the occupied check still reports the door as taken afterwards. I'll have DoorGroup clear the door against its current occupant. I'll extend the existing door test: after the rabbit-creation check it calls ClearPlayGround and asserts that no door IsOccupied.

To block doors in a test I need a small Game helper that gives every door one occupant that never leaves, so both the emitter test and the rabbit test can use it. Separately, the texture manager job test gains a check that a missing texture path returns null and adds nothing to the loaded count. That is worth confirming while I'm in there, but it sits apart from these rules.